The room-outline commands do not draw dependable outlines. With TestClass1, each room in a plan should get a closed outline of detail lines named "aa", drawn on the room faces. With WallCorrespondenceClass, the living room (客厅) should be outlined 200 mm inside its faces while the other rooms keep theirs. Today the closing corners come out wrong, and nothing in the tests guards this behaviour. I want both commands to produce exactly the expected set of segments on a multi-room plan, with tests that lock that in, because later pipe routing depends on these outlines.

The corner-intersection routine wraps around the room's curve list incorrectly. When i + 2 equals the count, it takes roomCurveList[2] instead of going back to roomCurveList[0], so the last corner pairs with the wrong edge. The intersection point jjj is passed through UniteZ, but the result is thrown away, so it probably keeps the wrong elevation. When it trims, it removes firLine in branches that should drop secLine. In WallCorrespondenceClass, the loop from ClosedArea2 is never flattened to zValue before the lines are drawn. I plan to fix each of these where it happens rather than special-casing the last corner or redrawing outlines from scratch.

To check the result, I'll run both commands on fixtures with many rooms. p2-rooms13.json has thirteen separate 3000 mm rooms set 4000 mm apart. That should give exactly four edges per room, 52 in all, including the bottom edge of the first room and the closing left edge of the last one at x = 48100. The last one matters because it is the wrap-around corner that goes wrong today. TestClass1 also shows one dialog, "a: 弹id", and I'll assert on that too. For p2-rooms9.json, the living room spans 100 to 3100 mm and should move in to 300 to 2900 mm. I'll check that no segment keeps a start X or end X of 100, and that the neighbouring room still has its face at 4100 to 7100.

A test helper will pull the DetailCurve elements named "aa" from the run's added elements. It converts their endpoints from feet to millimetres, rounded to the nearest 10 mm and reduced to X and Y, so that small float noise and Z do not make the comparisons fragile. While I'm working nearby, I'll also fix the inverted null-and-count guards and the PickObjects casts, which would break before any outline is reached.